Generating the line-spacing check detail can break or give a wrong result. The code assumes every rule ordered at or below Exactly has a label, and that no rule past Exactly has one. The detail should be built exactly when a label exists for the rule, and be null otherwise.

GetCheckDetail decides whether to describe a FormatInfo's line spacing by comparing fmtpars.LineSpacingRule against LineSpacingRule.Exactly with <=. Only then does it index LineSpacingRuleDetail and return the label, a space, and LineSpacingDescription. That ties the guard to how the enum happens to be ordered, not to what the dictionary holds. If some rule at or below Exactly has no entry, the indexer probably throws a KeyNotFoundException. If a rule past Exactly does have a label, it is wrongly returned as null. I could keep the ordinal check and add a key check too, but that still hides labelled rules above Exactly.

Asking LineSpacingRuleDetail.ContainsKey directly makes the dictionary the single source of truth. The output format and the null fallback stay as they are, and I update the comment to match. The dictionary's contents still need a look, because which rules get described now depends entirely on them. A test should check that each key produces "label description", and that a rule without a key returns null rather than throwing.